Several test classes each carry their own private copy of the same helper, which starts Form1, runs the test body, and then exits the form the way the tray's Exit does so that its hooks do not outlive the test. The copies have drifted in name (Run, withForm1, WithForm1) and in their comments. I want one shared way for UI tests to get a started Form1 that is always torn down the same way. That keeps new tests from forgetting the teardown and gives any fix to it a single place to go.

Today this test class has a static Run(Action<Form1>) that calls UI.Run, starts Form1 with UI.StartForm1, runs the body in a try, and in the finally sets exitCtxMenuClicked to true through UI.Set and closes the form. The other test classes (key, settings, language, background panel, custom filter) hold near-identical copies named withForm1 or WithForm1. The comments on the withForm1 copies note that UI.Run only disposes. Without the Exit-style close, the foreground hook would outlive the test. That duplication is the whole problem. The behaviour is right, but it lives in several places.

The natural home is the UI helper class, beside StartForm1 and Run, as a public static WithForm1 with the same body. I'll keep the try/finally and the exitCtxMenuClicked-then-Close order exactly as it is. In its doc comment I'll say that this exit path turns the filter off and removes the hotkey and the foreground hook, not only the hook. A base test class is the other option, but these classes already call static UI helpers everywhere, so one more static method fits better than adding inheritance.

Then every caller switches to UI.WithForm1 and its local helper goes away, including this file's Run. I still need to check that nothing else in these classes calls the old local names. I also need to check whether the Action/System using is still needed afterwards. The tests themselves stay as they are. A test that throws must still close the form, and that is why the finally stays.